Several buttons in the in-game test menu (ContTest) have no working handlers. The account cheat buttons, playing an incident instance from the test list, buying a shop product or a test in-app product from a shop row, and linking or loading an external Google, Apple or Facebook account all do nothing. Testers need these to reach game states quickly without playing through them: units granted and grown, embassy regions at their last level, a test mail, a real incident battle, a bought product, an account linked or loaded. Each button should call the matching server command and report the result with a toast or popup.

The other ContTest screens, such as the gear screens and the reward-buff query, are moving off `Backend.Instance.StartFunc` with `NetCommonParams` and onto `Contexts.Start.Server.CallSeqNoAPI` with `FF.Param.*` request types. The handlers I am writing should follow that path from the start. The classes involved are partial, so I add the handler bodies next to their declarations in this file. I still need to check that the declaring halves bind the buttons to these method names.

For the account cheats, the button's "cmd" string is parsed into `CheatMenu`. The unit cases are mostly flags on one command. `UnitAddAll` and `UnitFillAll` both send "player/cheat_addAllUnits", and `missingOnly` is set only for the fill case. The three growth cases send "unit/cheat_fullGrowthAll", each with its own flag (`levelUp`, `upPsvLvUp` or `addGear`). The region level data has no stored maximum, so for embassies I take each region entity's current level and probe `GetEmbassyRegionLevel` upward until it returns null. I call `CallEmbassyRegionCheatSetLevel` only when that last level is higher than the current one, so regions already at their top send nothing. Enum values that have no button command end in a toast instead of failing silently. I need to confirm that `CheatMenu` has every member I name here.

Incident play first checks the play count. `maxCount` of 0 means there is no limit, so play is refused only when the limit is non-zero and the count has reached it. Force play skips the check. I open the loading UI under "tdIncident/startBattle" and go through `FuncDispatcher.IncidentStartBattle`, passing null for the event id because the request carries only the open id. On failure I close the loading UI myself. On success I apply the changes, seed the random service for "IncidentGoldBattle" with the server seed, and start the battle with this row as the listener. Per the class comment, the listener opens the battle view and closes the loading UI, so the success path must not close it early.

Both shop buys need the page open id of the product's display. If the display is set but not active now, the row shows a toast and stops. If there is no display, the request goes out with a null page id. Both paths show the add-value popup from the answer.

For the connect buttons, sign-in goes through the SDK helper, and the token then goes to either "account/connect" or "account/connAccess". I considered reusing `ContTestRequest.Send`, but here I want the raw `L3FuncRes` so I can convert it with `FuncHelper.FuncResFromL3Res` myself. For that I add a small sender that closes the loading UI before checking the result, so the UI also closes on failure, as the gear screen does. A connect stores the returned `connID` on the start-side connect entity. A load saves the returned account info and goes back to the title. Only GG passes an error callback; a connType other than GG, AP or FB just shows a toast.

Tests should check the following. Each cheat value sends the right command with the right flag. Embassy regions already at their last level send no request. Play is refused exactly when `maxCount != 0 && count >= maxCount`, and force play ignores that. A failed start closes the loading UI. An inactive display blocks both buys. A successful connect updates the stored connect id.